The mail server settings form does not reliably save what the user enters. Changing the SMTP server or port for a sender domain that already has an entry in the settings file does nothing, so the old values stay. A domain whose name is a prefix of another domain's entry (saved.test next to saved.test.cn) is treated as already saved. Opening the form with no email, or pressing OK before any sender has been typed, fails instead of saving or skipping. A mistyped port also wipes the port the email already had. Settings should save and update cleanly for each domain, and these cases should be handled without errors.

When the form is built with a null email, it leaves its email field null, so OK dereferences null as soon as it writes the port. The port check passes email.port straight to Int32.TryParse as the out target. A failed parse therefore sets the port to 0 before the error box appears, even though the form stays open. The code then parses the text a second time with Convert.ToInt32. SetServer calls account.Substring without checking account, so pressing OK before any sender exists throws. Its worst flaw is in the file handling: if the domain string appears anywhere in the settings file, it returns without writing. An existing entry can never be updated, and a shorter domain that happens to be contained in a longer domain's line is never written at all.

I'll fall back to EMail.Instance() when no email is passed, so OK saves into the shared settings. I'll parse the port into a local and assign it only once it is valid. If account is null, SetServer returns early, because there is no domain to save under. For the file, I considered editing the matching line in place. It is simpler to drop the domain's own line and let the existing append write the new one. The match must be on the domain followed by "<s>", not a plain Contains or StartsWith on the domain. Otherwise "saved.test" would also remove or match "saved.test.cn". The reader in the mail form has the same prefix problem with StartsWith(str), so it needs the same "<s>" anchor or it would still pick up the longer domain's line first. Rewriting the file also drops blank lines, which does no harm.

The test should pin down several cases. A valid port saved for me@saved.test is read back by the mail form. A bad port like "25x" saves nothing. When the file already holds a saved.test.cn line followed by an older saved.test line, the new values win and the .cn line survives. With a null account the form closes without writing anything, and the shipped file is restored afterwards.